On the dataset detail screen, the ledger and journal data shown for a dataset do not reliably belong to that dataset. The "imported ledgers" balance view and the journals list filter their rows by a criteria name that probably does not match the stored dataset key. The ledger match on the Views side has the same problem. Changing the balance or consolidation display selector also does not notify the bound UI under the right property names, so bindings can go stale. Each view should show exactly the current dataset's rows and refresh when its selector changes.

The view model pulls ledgers and journals through repository Find calls that take an anonymous criteria object. In the ImportedLedgers branch of the filter switch, and in RefreshJournals, that object is keyed DataSetId. The ledger match in the Views namespace builds its criteria the same way, with the shorthand new { DataSetId }. Other lookups in the file are keyed DataSetsId, which suggests the repository maps the property name straight to a column name and that the dataset key column is DataSetsId. If so, a DataSetId criterion does not select by dataset at all. The imported-ledgers view and the journals list can then come back empty or mixed. I still need to confirm how Find turns an unknown name into a query, but the fix does not depend on that.

I am renaming the criteria key to DataSetsId at every call site rather than adding a mapping layer inside the repository. Other call sites already use the column-named form, and a translation step would hide the mismatch instead of removing it. For the shorthand call in the other file, I have to write DataSetsId = DataSetId explicitly, because the shorthand takes its name from the local property. Other criteria are also moving to the anonymous-object style. The depreciation year lookup, for example, now passes new { EntityId = ... } instead of NumCriteria. The same naming rule applies there, so I should check that EntityId is the real column name.

The second bug is in the BalanceDisplay and ConsolidationDisplay setters. They raise OnPropertyChanged with "BalancesDisplayType" and "ConsolidationsDisplayType". Those strings look like type names, not the properties being set, so a binding on BalanceDisplay or ConsolidationDisplay never hears that the value changed. I am renaming both notifications to the property names. The setters keep their structure: the equality guard, the ChangeFilter or RefreshConsolidatedBalances call, and the unconditional CanPostJournals and PostJournalButtonText notifications all stay.

While I am in the date properties, I am dropping the explicit new DateTime?(...) wrapping in the four setters that call DateConv.DateToSQL. C# converts a DateTime to DateTime? implicitly, so the stored SQL string should be the same. Parse failures still fall back to storing the typed text unchanged, and the paired change notifications stay as they are.

Tests should cover three things. First, ledger and journal queries for one dataset return only that dataset's rows, and the imported-ledgers query still keeps only rows whose JournalId is null or zero, with another dataset's rows in the store as well. Second, setting BalanceDisplay and ConsolidationDisplay to a new value raises PropertyChanged with exactly those names, and setting the same value does not raise them. Third, the start and end date setters, for both the text and the DateTime forms, still store the SQL-formatted value.